When a distribute-customer group has no stored record, the new row is created from the default built from the group key, but it never gets its CUSTOMER_ID from the last distributed customer. Existing rows do get it. New rows should record the customer the same way.

Right now, when disCustomer comes back null, the code takes defaultCustomer, gives it a fresh GUID from CommonMethod.GenerateGUID, runs AutoFillModelData, and appends the mapped DistributeCustomerQueryDTO to addDisCustomers. CUSTOMER_ID keeps whatever the group-key default held. The comment says the update branch sets it from invService.LastDistrbuteCustomerId, so new and updated rows end up with different customer values for the same situation. The fix is to assign invService.LastDistrbuteCustomerId to CUSTOMER_ID in the insert path too, before the mapping, so the DTO carries it. I also need to rewrite the comment so it matches.

I put the assignment before AutoFillModelData. I still need to check whether that helper touches CUSTOMER_ID. defaultCustomer is assigned by reference, so setting the field changes that object too. I should check whether defaultCustomer is reused after this point. LastDistrbuteCustomerId might be unset or empty when nothing has been distributed yet. That probably matches how the update branch already behaves, but it is worth a look. A test should run a group with no stored record and check that the added DTO's CUSTOMER_ID equals LastDistrbuteCustomerId.